The key pair parameter control turns the OK button on as soon as either value box holds a valid entry, even when the other box is still marked as failed. OK should be enabled only when neither box shows a failure, so an incomplete key pair cannot be confirmed.

Each box's validation handler sets its own accept marker and then raises RaiseActivateOKButtonEvent. The success branch always passes true, and the comment there says the other box's marker is ignored. Whichever box is validated last therefore decides the button state, even if the other box is red. I will have each success branch pass true only when the other box's marker is not Color.Red. I prefer this to a shared validity flag because the markers already hold the state. One edge case needs a look: if a marker starts in a colour other than red before its box is edited, one valid box could still enable OK.

The test should interleave edits across both boxes. It should check that a valid box stays false while the other is red, and that activation becomes true only once both are valid. Separately, the tooltips should be created with a components container so they are disposed along with the control.